Under Mono, the type selection dialog in the sequencing designer returns an empty type name even when the user has selected a type in its tree and confirmed. The caller then acts as if nothing was chosen. The dialog should report the chosen type's name after it closes on every runtime, as it already does on .NET.

The property that gives the selected type's name reads m_treeView.SelectedNode. It returns an empty string when that is null or when the node is not a TypeTreeNode. Callers read this property after the modal dialog has closed. Under Mono the tree view seems to lose its handle when the dialog closes, and SelectedNode goes back to null with it. So a real selection comes out as empty. The tree's own state can't be trusted at that point, so I'll keep the node myself. m_treeView_AfterSelect already runs on every selection, and I'll store e.Node in a new m_selectedNode field before its TypeDialogTreeNode cast. Then the property reads the field instead of the control.

I could keep only the name string, but keeping the node means the existing "only a type node yields a name" check stays the same for assembly and namespace nodes. One edge case is a stale node: ClearTreeNodes empties the tree, so it must also set the field to null. A test should select a type node, let the dialog close or dispose the tree, and check that the name still comes back. It should also check that selecting a namespace node, or clearing the tree, gives an empty string.